The player-spawning method in MultiBattle carries misspelled and unclear names: the spawn-slot parameter is "sawpID", locals read "selectRedSawn" and "SpawnPosLoacl", the map object parameter is "maptemp", and one parameter is called "hatindex". These make the spawn logic hard to read and search. This is part of a wider naming cleanup in the project. I want clear, correctly spelled names in CreatPlayer's signature, doc comment and body. Spawning must keep working exactly as it does now.

CreatPlayer turns on the Android controller for the local player. It takes the Map component from the passed map object. Based on team, 1 for red and anything else for blue, it picks the red or blue spawn root, takes the child at spawnPos, then that child's child at the slot index. It instantiates the matching red or blue prefab by modelindex at that position. The logic is fine. The problem is the names: "sawpID" and "Sawn" are misspellings of spawn, "Loacl" of local, and "maptemp" breaks the camelCase used elsewhere. The XML param tag also repeats the misspelling.

I will only rename: sawpID to spawnID, including its doc tag, maptemp to mapTemp, the select*Sawn locals to select*Spawn, and SpawnPosLoacl to SpawnPosLocal. I will also rename hatindex to mapIndex, since "hat" doesn't fit this method. I still need to check that this matches what callers actually pass. I keep the method name CreatPlayer and the parameter order, so positional calls still compile. Renaming the method would touch every caller for little gain in this pass.

Two things need a look before I finish. First, any use of hatindex or maptemp further down the method body must be updated too, or the build breaks. Second, any caller that passes these parameters by name must use the new names. Behaviour should not change. A quick play test should confirm that each team still spawns at the chosen slot with the right prefab.